Merging one product into another (moving everything from the origin product id to the destination id) misses child tables. Only tables in the fixed list of known child tables get their product references repointed. Any other table with a foreign key to dbo.produto keeps pointing at the origin product, so the merge is incomplete. Every table that references dbo.produto through a foreign key should be repointed to the destination product as part of the same operation.

Right now the routine queries sys.foreign_keys for every constraint whose referenced object is dbo.produto. It collects the child table name and constraint name so it can disable those constraints, and later re-enable them. Inside that window it runs ExecUpdateProdutoId only over the hardcoded filhas array of table/column pairs. So the code already knows every FK-bearing table, but it uses that knowledge just to toggle constraints. It never updates the columns of tables missing from filhas.

The fix is to learn the referencing column too. I'll join sys.foreign_key_columns on constraint_object_id and resolve the name with COL_NAME(parent_object_id, parent_column_id). Then I'll keep a separate list of (table, column) pairs next to fks, so the disable/enable loops keep their current shape. After the filhas loop I'll call ExecUpdateProdutoId for each discovered pair. I'm keeping filhas rather than dropping it. It probably holds columns that reference products without a declared FK, and losing those would be a regression. One side effect of the join is that a composite FK yields one row per column, so fks gets duplicate constraint entries. Disabling or enabling the same constraint twice should be harmless, but that's worth confirming. Tables in both filhas and the FK set get updated twice. The second pass finds no origin rows, so it's a no-op.

A test should set up a table with an FK to produto that isn't in filhas, run the merge, and check its rows now hold the destination id. It should also check that the filhas tables still update and that the constraints end up re-enabled.